Dead targets still react to hits: another point of damage drops health below zero (to -1) and plays the death sound again. Spawned bots can also appear slightly farther out than intended, up to x of 12. Dead targets should stay at zero health without replaying death audio, and bots should spawn within 9 to 11.

Right now `TakeDamage` keeps going after the target has died. Fifteen damage sets `isDeath`, and the next hit of 1 still lowers `currentHealth` to -1 and plays "argh" a second time. I want damage on a target that is already dead to do nothing, so health stays at 0 and the played sounds stay "ouch", "argh". The simplest fix is an early return when `isDeath` is set. Clamping alone is not enough, because the death sound would still repeat. I also need to check whether any other path, such as healing or respawn, relies on damage still landing after death.

The bot spawn test accepts x up to 12 today. The intended band is probably 9 to 11, so I suspect an off-by-one in how the spawn range is built, likely an inclusive/exclusive bound. The weapon spread has the same kind of asymmetric upper bound, and that probably needs the same correction. The tests should pin down health staying at 0, no repeated death sound, and the tighter spawn bounds.